Faction checks in the object list compare the faction against bare numbers, 0 and 1, when deciding whether an outpost or pillar becomes ally, enemy or neutral. These magic numbers hide their meaning and can drift from the named faction values used elsewhere. The comparisons should read as the named factions they stand for.

In ObjList, when an outpost or pillar object is handed a faction, the code tests `faction == 0` to pick the ALLY type and `faction == 1` to pick the ENEMY type. Anything else falls through to the NEUTRAL type. The Faction class already has named members, such as the IsWarNeutralAlly check. Comparing against Faction.ALLY and Faction.ENEMY states the intent directly, and it keeps ObjList correct if those values are ever renumbered.

I'm not adding a new mapping helper or reshaping the switch. A pure substitution keeps behaviour identical, provided ALLY equals 0 and ENEMY equals 1. I should confirm that in Faction before changing anything. The else branch still catches every other value as neutral. PanelCharacters has the same numeric cases in its flag switch, so it needs the same rename. A test should check that ally, enemy and any other faction value give the ALLY, ENEMY and NEUTRAL variants of both outposts and pillars.